The kernel accepts some bad inputs and either misbehaves or fails without a useful message. SaveNet writes a network to any path, even one outside the data folder. Create takes a layer with zero neurons. Both should be refused with a SoapException whose message says what is wrong, so that web-service callers get a clear error and nothing is written outside the data folder.

Today the tests in this file cover SaveNet with a plain name inside the data folder ("listed.net"), and they check the "has no network", "has no training data" and "has no test data" messages. Nothing pins down what SaveNet does with an absolute path under the temp directory, or what Create does with a layer array such as { 2, 0, 1 }. Probably SaveNet hands the path straight to the native save, and a zero-sized layer reaches native network creation. Related checks in other tests expect clear messages for a bad training file, a mismatched merge, and a cascade file that does not fit the network, so it makes sense to give these two cases the same kind of guard.

The kernel code needs a look to add a path check for SaveNet and a layer-size check for Create, each throwing a SoapException. The tests should check the message fragments "is not in the data folder" and "at least one neuron". The SaveNet test should also assert that no file appears at the outside path, using a GUID-based name under the temp folder so it never clashes with an existing file.